The multiplayer tests can only start a client process that runs one of two fixed scenarios. One joins the host directly and leaves. The other joins from the LAN list and plays. Nothing can drive a client step by step from the host test, so we cannot test host-side moderation. That covers kicking a player, banning one so the next join is refused, muting a player's chat, and refusing repeated wrong Direct Connect passwords. I want a client the test can steer one step at a time, which reports back what it saw, so these scenarios can be covered.

Today `MultiplayerClient.Run` starts the client game and clicks through to the LAN lobby. From there it picks one of two hard-coded paths based on the `direct` flag: `JoinDirectlyAndLeave` or `JoinFromTheListAndPlay`. Each path runs to the end, uses `Report` to write progress, and then waits to quit. The host test cannot step in partway through, for example to kick the client and then have it try to join again. A new fixed scenario for each moderation case would grow this file without limit, and each one would mix host and client timing in ways that are hard to follow.

I'll keep the existing flow and add a scripted mode. An environment variable, `GARVETIX_MP_SCRIPT` set to "1", switches the client into a loop that reads one line at a time from standard input and answers each with a single line through `Report`. I'm using an environment variable rather than another command-line argument so the existing `Run(hostPort, direct)` signature and both current scenarios stay exactly as they are. The process launcher on the other side needs a `scripted` option that sets the variable, plus a `Do` call that writes a step and reads back the reply. The host fixture starts this client lazily on first use and quits it on dispose. Between tests it sits in the LAN lobby.

The steps are join, direct with an optional password, chat, heard, ready, ingame, dialog and leave, with quit ending the loop. Any unknown step gets an answer that names it, so the test fails with a readable message rather than hanging. The loop also ends on end of input, so a dead pipe does not keep it spinning. The trickiest step is joining. After the join request, the client can land in three places: the setup screen, a password prompt, or a refusal dialog. `JoinOutcome` loops on these. It waits for a `GameSetupScreen`, a `TwoButtonTextEntryDialog` whose field uses the Password style, or a `OneButtonDialog` whose button reads Misc/Okay.

For a password prompt it types the given password, or an empty string, and tries again. That is why a Direct Connect without the right password counts as more than one attempt, and the seventh-wrong-password test has to account for that. A refusal closes the dialog and reports "refused" followed by the message. That way the ban test can assert the exact text, and the client is back in the lobby afterwards. Matching on the Okay key is meant to tell the refusal apart from other one-button dialogs, such as a connecting notice. Whether that holds needs checking against the screens the join can actually show.

Timeouts are generous: 60 seconds for most waits, 120 for the game to start. The host may be slow to pass on kicks or bans. `Setup` finds the last `GameSetupScreen` on the director stack, not the top state, so chat steps still work while a dialog covers the screen. `Leave` confirms the two-button dialog and waits for the LAN lobby, so the next test starts clean.

The host-side tests should pin down several things. A kick shows the client the kicked dialog and leaves the host with one player. A confirmed ban kicks the player, adds exactly one banned entry, and makes the next join come back as "refused" with the banned message. Chat sent while the player is muted never appears, chat sent after unmuting does, and no mute is saved to settings. Wrong passwords on Direct Connect are limited even when the right password follows. Each test must clear any bans it adds and leave the client in the lobby.